The shared helpers the database tests use to build a screen request, edit it, call a job on an OM class, run a SQL query and read message codes have bare names: Request, Edit, Run, Query, Codes. The rest of the code base prefixes its functions with Fn, so these stand out. Some test classes also define their own private FnRun wrapper next to the bare Run, which reads poorly. The helpers should follow the Fn naming convention, and every test file should be updated to match. No assertion or tested behaviour should change.

MiscTransJobs is a MustInherit base for the misc-transaction screens. Its subclasses supply ScreenName, OM and Menu. The class has two private wrappers. FnReq calls Request(ScreenName, arrSets). FnSetToDB calls Run(OM, "FnSetToDB", Edit(strXml, arrSets), "False"). The facts call Run directly for FnInitPage, FnFetchFrmDB, FnDeleteFrmDB, FnLSASMSG, FnCallFrmUIEvent and FnRtnListItem. They read result codes through Codes and check tables through Query. All of these are shared helpers, called unqualified, so they probably live in a module the test project imports. By its use elsewhere, that module is probably named Screen.

The problem is naming, not behaviour. Local wrappers such as FnReq, FnSetToDB, FnCreate, FnId, FnHdr and FnCount already carry the Fn prefix. The shared helpers they call do not. Bare names like Run, Query and Request are also generic enough to blur with framework members. I want the helpers renamed to FnRequest, FnEdit, FnRun, FnQuery and FnCodes. Their signatures and bodies stay untouched.

The code itself suggests an alternative: keep the old names and add Fn aliases, or move over file by file. That would leave two names for each helper and a mixed suite. I prefer one sweep across every test file, so the old names disappear and any missed call fails to compile instead of lingering.

The one real trap is name lookup in VB. ServiceTaxTxnTests and GLHeadCodeTests each declare a private FnRun, GLHeadCodeTests' with a different parameter list, and each forwards to the shared Run. Once the shared helper is also called FnRun, an unqualified call inside those wrappers finds the class member first. VB does not merge that with the module's overloads. The call would bind to the class's own FnRun: either a compile error on the argument list, or, if the arguments happened to fit, infinite recursion. So in those classes the forwarding call must be written Screen.FnRun. MiscTransJobs has no FnRun of its own, so its calls can stay unqualified. MiscTransVariantsTests names its wrapper FnRunV, so it can call FnRun directly too. I also need to check any other class that defines FnRequest, FnEdit, FnQuery or FnCodes locally, since the same shadowing would apply to them.

Beyond this file, every test that touches these helpers needs the same rename. That includes the variants tests, the service-tax tests and the GL head code tests, and probably more. The helper module itself needs its declarations renamed. While in the service-tax file I can also fix its header comment, which points at a seed file name that no longer matches where the seed data lives.

No new test is needed, because nothing observable changes. Every message code, count and cell value asserted stays the same: P023, P003, V040, Err013 and the rest. The compiler confirms that every call site was renamed, but not that ServiceTaxTxnTests' FnRun wrapper binds to the module. A full run of the database collection then confirms the helpers behave as before. I should look specifically at the ServiceTaxTxnTests and GLHeadCodeTests cases. They are where a wrong binding would show up, as a compile error or as a stack overflow.